The private lock object in the serial port class in LanleDor.IO.Ports is misspelled "Syncronizer". The misspelling shows up every time it is used and makes the code look careless. It should be spelled correctly everywhere, with no change in behaviour.

The class keeps a private readonly object named Syncronizer and locks on it in at least two places, each inside an if (!isBusy) check before isBusy is set to true. The name is simply misspelled. Because the field is private, the rename only has to reach its declaration and the lock statements in this file, and nothing outside the class should break. I still want a quick search of the project, including any reflection or string-based lookups, to confirm nothing else refers to the old name.

A plain rename to Synchronizer is the obvious fix. It is the same instance, so the locking behaviour, including the existing check of isBusy before taking the lock, stays exactly as it is. I am not changing anything about that pattern here. No new test is needed beyond the build succeeding and any existing port read and write tests passing unchanged.